The main menu scene is only a bare camera today. It has no menu panels, buttons, save slots or server list, and there is no room scene. Players cannot host a save, join a game or gather before a match. The main menu and the room should be fully playable.

Right now the Scenes class registers Splash and MainMenu, and its private BuildMainMenu only creates a tagged Main Camera. Hosting a save has nowhere to go, because no Room scene is registered. A full menu means a network manager, an event system, a canvas with MainMenuManager, and its panels and save-slot prefabs. The room needs spawn spots, lobby buttons and a room player prefab. Inlining all that in Scenes would swamp it, so I give each scene its own static builder, MainMenuScene.Build and RoomScene.Build. Scenes keeps the name constants, the registration and the splash builder. I also add Room and Game names. Game is probably for a later scene, and I still need to check whether anything registers it.

The old BuildMainMenu goes away. Its camera moves into the new builder. Tests should pin down several things. Every menu panel opens and comes back. The credits return on their own. Leave requests a quit. New saves are written and deleted. Hosting a save lands in the Room scene with server and client both active.